In FPSDisplay, the field that holds how many frames were counted over the last full second is called measurement2. The name says nothing about what it holds, and it is easy to confuse with the smoothed measurement field beside it. Please give it a descriptive name so readers can tell the two apart.

FPSDisplay keeps two doubles, measurement and measurement2, both starting at 30. Each frame it increments frames and adds Time.unscaledDeltaTime to time. Once time passes 1f, it copies frames into measurement2 and resets both counters. So measurement2 is a raw frame count for roughly the last second. measurement is probably the smoothed value, going by the smoothing field. The comment over that block explains measurement2, but the name itself does not, and that is the whole problem. Renaming it to lastSecondFrames makes the field say what it holds, and then the comment can use the same word.

This is a pure rename, and the behaviour stays the same: same type, same initial value of 30, same assignment point. Every read of the field has to change too. The display or formatting code that uses it probably sits elsewhere in this file, and I still need to check it. It is a private field on a SingletonObject, so nothing outside should reference it, but a quick search is still worth it. There is no new behaviour to test. It is enough that the project compiles and the FPS readout shows the same values as before.